The Player script is hard to read and search because of several misspellings and noisy expressions. The private movement config field and the walk-state update method have typos in their names, the ground check wraps every linecast in redundant explicit casts, the jump code uses a throwaway temporary, and the cooldown code names a millisecond value with a single letter. I want these cleaned up so the code reads correctly and is easier to maintain, with no change at all to how the player moves, jumps, detects ground or computes its wait time.

The Player class keeps its current movement settings in a private field spelled activeMevementConfig. It is set from defaultMovementConfig in the else branch of the setup code, and later read in the start-up code, the walk state and the jump state for the jump force, move force, max velocities and jump delay. The walk-state handler is called UpdetaStateWalK, and the state-machine switch dispatches to it in the WALL case. Both misspellings make searching painful, and a comment in the jump state that points readers to UpdetaStateWalK has the same problem. I will rename them to activeMovementConfig and UpdateStateWalk, and update that comment in the same pass so it still names the right method.

Both names are private. The config field has no serialization attribute, so Unity probably does not serialize it, and renaming it should not lose any inspector data. The method is only called from the switch in this class. I still need to check that nothing reaches it by a string name such as SendMessage or Invoke, because a rename would silently break that kind of call. The config's own members, maxMoveValocity and jumDelay, are also misspelled. They probably belong to the MovementConfig type, though, and renaming them would mean touching that type and possibly its serialized assets. I am leaving them alone and keeping this change to one file.

IsOnGround fires nine Physics2D.Linecast calls. Each one casts the Vector3 endpoints to Vector2, the playerMask to int, and the RaycastHit2D result to bool. All of these conversions already happen implicitly: Vector3 to Vector2, LayerMask to int, and RaycastHit2D to bool. The casts only hide the ray geometry. I will drop them and declare ret as bool. For the compound `ret |= hit` to compile, the implicit RaycastHit2D-to-bool conversion has to feed the built-in bool OR, and it does. The offsets, the 1.1 drop below the pivot and the ray count stay exactly as they are, so ground detection and the value written to Common.IsGrounded are unchanged.

In the jump branch of the walk state, a temporary velocity1 holds the velocity with y zeroed before it is assigned back. I will inline it into one assignment. The order still matters: vertical speed must be cleared before AddForce applies jumpForce, because that is what gives every jump the same height. Inlining keeps that order.

In the timer code, the tick difference divided by TimeSpan.TicksPerMillisecond is stored in a variable called m. I will rename it to milliseconds. The arithmetic, the float division by 1000 and the Debug.Log output stay the same. The comment there already warns that the unsigned subtraction underflows if the clock moves backwards. That is a behavior question, and a rename is not the place to deal with it.

No other file should need to change, though I will grep the project for both old names to be sure. Since this is a pure refactor, a test should show that behavior did not move. With the player resting on a collider in playerMask, IsOnGround should return true, and it should return false when the player is raised above the rays' reach. A jump started while falling should reach the same height as one started from rest. The WALL state should still restore moveForce and maxMoveVelocity from the config after landing.